Accepting the overflow save-me push-back breaks when a level has a pathway with no bubbles left, such as a second track whose chain has been cleared. The accepted save should push the other chains back and unpause the game. An empty track should simply be ignored.

CoroutineW loops over Pathway.all each frame. For each pathway it takes Bubbles.Last() and compares that bubble's W against WMaximum minus the level's saveMe.bonusW. Last() on an empty sequence throws. So if any pathway's chain is empty, the coroutine dies before it pushes anything back or unpauses, and the player is left stuck in a paused game after accepting the save. The simplest fix is to skip pathways whose Bubbles.Count is zero before calling Last(). An empty track has nothing to push, and it shouldn't count toward movedBubblesBack either. I'll note that in the summary comment.

Swapping to LastOrDefault with a null check would also work. An explicit count guard reads more clearly, though, and it keeps the loop body unchanged. A test should build one normal track plus a second track with its only bubble removed, and let the chain overflow. It should then click the free save-me button, confirm the game unpauses, and check that the live chain's first bubble ends up well below WMaximum.